The test launcher's wait-for-server helper gets its health probe from a separate public method. Nothing there says why each probe uses a fresh HTTP client. I want the probe kept private to the waiting logic, with that reason recorded, so later refactoring doesn't reuse a client and leave the port in TIME_WAIT.

Right now Answers polls up to 300 times with a 200 ms sleep between attempts. Each attempt calls Health, which builds a new HttpClient with a 3-second timeout, gets /api/health on 127.0.0.1 at the given port, and returns null on any exception. Answers returns once the body contains the expected appVersion. The per-call client is the important part. Disposing it after every probe means our side closes the connection first, so TIME_WAIT lands on the client's ephemeral port and not on the server's port. The tests probably restart the app on the same port, and a shared long-lived client would undermine that. As a standalone public helper, Health invites exactly that kind of reuse.

I'll fold the probe into the loop in Answers and put the reason in a comment there. The behaviour stays identical: same URL, same timeout, null on failure, same version check. Before deleting Health I still need to check that no other test calls it. The existing tests that wait on Answers already cover this path. What they should keep pinning down is that a restarted server binds and answers on the same port.